When a mission is started from the menus, the loading screen appears but shows no sign of progress: it stays static for a couple of frames and then the level simply switches. Players get no feedback that anything is happening. The loading screen should show a bar that visibly fills up over several frames, with the new level appearing only once the bar has finished. The same loading step is used when returning from a mission to the menus, so that path should behave the same way and still end in the main menu with the right state restored.

Today tapping a mission puts `GameManager` into LOADING and shows `Loading(Clone)`. After three frames "Final Corridor" is loaded and the state is MISSIONSTART. Going back to the menus through Continue, RateNow or Abort reaches MAINMENU after two frames. The loading screen has no moving part, so the wait tells the player nothing. I want a bar on that screen whose value rises frame by frame. The level switch should happen only once the bar is done, so the bar reflects the wait instead of running as decoration after the scene has already changed.

Stretching the loading step changes every frame count the tests depend on. The mission-start check in `MissionFlowTests` moves from three frames to six. The Continue, RateNow and Abort returns move from two frames to four, and so does the Continue path in `RewardsAndLinksTests`. The other changed files still need a look for similar frame counts. The abort case matters most. It comes from a paused game with `Time.timeScale` at 0, and the test still expects MAINMENU and a timeScale of 1 after the wait. So the bar has to advance even while timeScale is zero, which probably means counting frames or unscaled time, not scaled deltas. Rewards, the mission label and the opened store link must stay the same; only the timing changes.

The new test should fix the shape of the progression, not just the end state. After tapping EasyMission and waiting two frames, the screen should show the loading bar at 0.6 while the loaded level is still "MenusScene". One more frame should load "Final Corridor". That proves the bar is visibly part-way and the level switch waits for it, and not just that loading got slower.